In the calendar's year and decade views, the month or year cell that the calendar treats as focused shows no focus ring once keyboard focus has moved to another cell, for example after Tab. Only day cells show one today. Month and year cells should show the ring the same way day cells do, so users can still see which cell the calendar holds as current.

FocusVisualPart builds a selector that shows Border#FocusVisual for an owner type when the owner has the ":dayfocused" pseudo-class but lacks ":focus". The class is hard-coded, but month and year buttons (CalendarButton) probably mark their focused cell with ":btnfocused". So when FocusVisualPart is called for CalendarButton, the selector never matches and the ring stays hidden. I'll choose the class from ownerType: ":btnfocused" for CalendarButton and ":dayfocused" for everything else. The ":not(:focus)" part and the template path stay as they are. I'm keeping one helper that branches on type rather than adding a second one, because the rest of the selector is the same for both. I'll also update the doc comment, and the cell template's comment, which currently calls it the "day" focus ring.

The test should pick a day in June, press Ctrl+Up to open the year view, then press Tab to move keyboard focus away. It then checks that the button carrying ":btnfocused" is June, that June is not focused, and that June's FocusVisual is visible.